The generated Lua binding classes, such as the one for TypewriterEffect, pass explicitly typed nulls as the missing getter, setter and constructor. That probably no longer matches what the binding runtime's registration calls expect. The bindings should build cleanly against the current runtime while keeping each member's read/write access and the MonoBehaviour base unchanged.

The registration code for TypewriterEffect exposes `charsPerSecond` as read-write. It exposes `onFinish` as write-only, and `isActive` and `mLabel` as read-only. For each missing accessor it passes `(LuaCSFunction)null`, and it does the same for the constructor slot of `createTypeMetatable`, which declares `UnityEngine.MonoBehaviour` as the base. The cast names a specific delegate type. If the parameters of `addMember` and `createTypeMetatable` no longer take exactly that type, which is probably why these classes need attention, the cast gets in the way. A plain `null` fits whatever reference or delegate type the parameter now has. So I drop the cast rather than swap in a different delegate name that could drift again.

The risk is overload ambiguity. A bare `null` compiles only if one `addMember` or `createTypeMetatable` overload is a better fit than every other applicable one, and I still need to check that. The same pattern appears in the U3DGray, UIChildTransformMgr, UIAutoPath and UIAutoRoot bindings, so those need the same edit. The generator template that produces these classes probably needs it too, so regeneration doesn't bring the casts back. A test should confirm the project compiles. From Lua, it should check that `onFinish` can be set but not read, that `isActive` and `mLabel` can be read but not written, and that inherited MonoBehaviour members are still reachable.